The play-test base class can tell whether the screen shows some text, but tests wrap that in a bare Assert.True. When it fails, the message gives no hint of what was missing or what the screen actually showed. The race tests coming next also need a way to drive the cat around the level 1 track point by point, facing along the road, without each test hard-coding coordinates. Failures should explain themselves, and track driving should be a single call.

Today Shows returns true when Line finds a line matching all the given texts, and menu tests wrap it in Assert.True or Assert.False. A failure then reports only that false was not true. I'll add See and NotSee. On failure, See lists the joined texts and then the Last lines, so I can read what the GUI drew. NotSee only has to name what showed up. I considered changing Shows to throw, but it returns a bool that callers may branch on, so it stays as it is. The menu tests switch to See, and the new race tests use See and NotSee throughout.

For driving, I read the track once from data/level01.txt under AppContext.BaseDirectory. I take the lines after "Track" up to "finish" and parse x and z with the invariant culture, because a culture with a comma decimal separator would misread the dot decimals. Along walks from one index to another in either direction. It wraps indices with (i + n) % n so it can cross the start line, and it faces each point toward the next one using Atan2 of dx and dz, in degrees, to match Place's yaw. A frame wait follows each placement so checkpoints register. The existing checkpoint loop also gets a wait after each Place, for the same reason. The data file has to be copied into the test output, which is probably a project setting to check. The race tests cover this: the boost test calls Along(6, 9) and then checks the field of view.